Several ActeLibre controls set the `DataState` of their printable repeaters and labels to `cDataState.UNCHANGED` at construction time. This block's `ucPrintableRepeater1`, `lblDonnee1`, `lblDonnee2` and `lblDonnee3` do this, and so does `lblCadastre` elsewhere. These controls should start in the undefined data state that `cDataState` provides. Otherwise they claim to hold unchanged loaded data before anything has been loaded, and change tracking and serialization read them wrongly. The block's designer code also has a stale `using` for the Facade namespace, which should go so the file compiles cleanly.

Today the designer `InitializeComponent` of this block builds `ucPrintableRepeater1` and three `ucPrintableLabel`s (`lblDonnee1`, `lblDonnee2`, `lblDonnee3`). It assigns each of them `CyteNor.Common.Xml.cDataState.UNCHANGED`. That is a real state choice, not just a designer default. It says "this field was loaded and not touched," which is not true for a freshly built control that has never been filled. The serialization side probably branches on `DataState`, so starting at `UNCHANGED` blurs the line between never populated and populated but not modified.

The fix is to start these controls at `cDataState.Undefine`. The same correction goes to `lblCadastre` in the sibling control. The new blocks being written alongside this, such as `ucInscriptionInitiale` and `ucProprietesEntreeJouissance`, use `default(cDataState)` instead. I considered using that form here too. I am keeping the explicit `Undefine` in this file, though. It reads clearly and does not depend on which member of the enum happens to be first. Whether `default(cDataState)` really equals `Undefine` still needs a look at the enum. Both forms aim at the same "not yet known" starting point. I am not rewriting other designer properties: location, margin, cursor, `ComplexDataType` and the read-only flags all keep their current values.

The `using CyteNor.Teleacte.Base.Facade;` at the top of this file goes. Nothing in the parts of the file I am changing refers to it. I still need to check the rest of the file for any Facade type before removing it, so that I don't break a reference elsewhere in the block. The other imports stay as they are: Common.Xml, BAL.Enums and ComposantsGeneriques.

For edge cases, the designer may try to reserialize `DataState` when someone reopens the form. I want it to write `Undefine` back rather than drifting to `UNCHANGED` again. I also need to grep the rest of the ActeLibre controls for any other control still initialised to `UNCHANGED`, so that the treatment is consistent across blocks. Any code that checks `DataState == UNCHANGED` to decide whether to serialize will now see `Undefine` for untouched controls. That path needs a look so that untouched fields are not dropped or mis-emitted.

A test should construct this block and assert that the repeater and all three labels report `Undefine` before any data binding. It should then load a node and confirm that the state moves off `Undefine` as the control logic intends. A round-trip serialization of an unfilled block should also be pinned, so that its output is stable under the new initial state.